When I use "show marked rows on top" (マーク行を上に表示), the rows below the pinned marked row come out wrong. The PJIndex column loses or mixes up the project index of many rows. The date and project name should appear once at the start of each project's block, but they are blanked or repeated in the wrong places. After the reorder, every row should keep its own project index, and the rows below the pinned ones should show each project's date and name once. Other features read PJIndex, so a wrong value there sends later actions to the wrong project.

Today the handler sizes MarkRetu from DataGridView1.Rows.Count. It fills the array only for marked rows, and it keys each entry by the row's old grid position i. It then rewrites the grid: the marked rows go on top and the rest go below at position Retu. On the way back, PJIndex is read as MarkRetu(i) for the pinned rows and MarkRetu(Retu) for the others. Both look up by the new grid position, which no longer matches the position the value was stored under. For unmarked rows nothing was ever stored under their own position, so they get an empty value or one that was stored for a marked row. That is the lost project index.

The grouping check for the lower rows has a similar mix-up. It compares Sagyoyoteibi_Bak and project_Bak against wp3Zissibi and wp3Project of EntryDataSerial(i). Yet the cells it writes and the _Bak values it carries forward all come from CDSN. The comparison probably looks at a different record than the one being drawn, so the decision to blank columns 0 and 1 is off.

Grid position is the thing that changes during the reorder, so I will key MarkRetu by data serial number instead. I will fill it for every row before the reorder, not only marked ones, and read it back with CDSN wherever PJIndex is written. That means sizing MarkRetu by zenwpdatasu rather than the row count. I still need to confirm that zenwpdatasu is an upper bound for every dataserialnumber that can appear in the grid, or the loop will go out of range. MarkDataSNo stays positional with its spare slot, and the comment should say so. The grouping comparison will use CDSN so it checks the same record it draws and then remembers.

A test should run the menu handler on fixture data where the marked row is not first and several projects each have more than one row. It should pin down three columns. dataserialnumber shows the marked serial first and the others after it. Column2 shows the project name on the first row below the pinned row and again wherever the project changes, and blank elsewhere. PJIndex matches each row's own project throughout, including the pinned row.